In the option dialog, the wait-time field (milliseconds) is only checked for being non-empty. A value too large for an int, such as 99999999999, gets accepted on save, and the bulk wait-insert actions also accept it. Such values should be refused: save should show the existing "no value entered" error and leave the dialog open, and the insert actions should not proceed.

Right now btnSave_Click rejects txtMSec only when its Text.Length is below 1. The three handlers that bulk-apply the wait (all, min, max) only check Length > 0 before asking for confirmation. So any non-empty string passes these checks, including digit strings that overflow an int. Whatever later parses or stores the value as an int then probably fails or stores something wrong. The DefAfterInsertWait registry entry is read with GetRegDataInt, so the value really needs to fit an int.

The cleanest guard is int.TryParse in all four places. It covers empty text and overflow in one test, and I discard the parsed result because the existing downstream code still does its own conversion. A range check on the length or the characters would not catch overflow as directly. Save keeps the same error message (Msg_Error_Value_Enter_None) and returns early, so the form stays open. In the insert handlers an invalid value simply means the confirmation never appears, the same as for empty text today. Non-digit input also fails TryParse, which is fine. Negative values would still pass, but that is a separate question. The test should put "99999999999" into txtMSec, click btnSave, dismiss the message box, and assert the form is still visible. Then it should set a valid value and confirm that saving still writes 120 to DefAfterInsertWait.